The corporation notification sender reuses recipient addresses left over from an earlier request whenever its cached list is non-empty. A later request can then go to the wrong people, or be sent when nothing should go out. Each request should work out its recipients fresh.

Right now the send method only calls IsSendNeeded(request) when AllowedEmailAddresses is null or empty. IsSendNeeded probably fills that list for the current request. If a previous request left addresses in it, the whole check is skipped. CreateRecipientList then builds recipients from stale data, and a request that needs no send still goes out. The cause is the cache guard. The fix is to drop that guard and always call IsSendNeeded. The early return of a SendStatus with no failure stays as it is, so "nothing to send" is still not reported as an error.

I could clear AllowedEmailAddresses at the end of each send instead. That leaves the state fragile if something throws midway, so always re-evaluating is simpler. I still need to check that IsSendNeeded replaces the list and does not append to it, or old entries would survive.

A test should send two requests in a row on one instance with different recipients. The second must use only its own addresses. A second request that needs no send must return a single, failure-free status.